In the distribution screen, changing the selected cycle while the numbers are still loading can show a mismatch. The profit comes from one cycle and the partner shares from another. Both figures should always come from the cycle that was selected when the load began.

Today the load reads SelectedCycle.Id twice. It reads it once for GetCycleProfitQuery and again, after that await, for GetPartnerDistributionsQuery. If the user picks another cycle while the profit request is in flight, the second read returns the new cycle's id. Profit then belongs to the old cycle and Distributions to the new one. I capture the id into a local before the first send, and both queries use that local. This keeps the two results paired.

The other thing the code suggests is to check after the awaits whether the selection still matches and drop stale results. That is what the pumps reload now does with its filter id. Here I only guarantee consistency between the two values from one load. A newer load that finishes earlier could still be overwritten by an older one, which probably needs a separate look.

A test should change SelectedCycle between the two mediator calls. It should then assert that both queries received the original id.